The query-scheme types that list pages pass to the scheme data source are named inconsistently: some are Chinese phrases, some end in "Query", and some are cryptic abbreviations or plain "Db". The asset initial-data page still refers to its scheme by a Chinese name. We want every list page, including this one, to use clear, consistent English names so the scheme types are easy to read, search for and match to their pages. The page should keep loading the same query scheme as before, and its permission flags, including the opening-period gating, should not change.

The asset initial-data page's Initialize currently sets its query scheme with the Chinese-named member QuerySchemeType.资产初始化数据. It then reads the current Sid through this.LoginUserInfo and builds the Limit_AssetInitiData_* context flags from this.UserPermission. Add, update, delete and import are also ANDed with isOpen, while print and export depend only on the user right. The QuerySchemeType members are being renamed across the pages to English names, most of which end in "List". Once that happens the old member no longer exists, so this page has to point to the new name for the asset initial-data scheme. The new member has to keep meaning the same scheme, or the page will quietly load a different set of saved queries.

I could keep the Chinese name as an alias on the enum so this page doesn't need touching. But that leaves two names for one scheme, and it works against the point of the rename. If schemes are ever resolved or stored by member name rather than numeric value, an alias could also split lookups. I still need to check how the enum is persisted before I rely on old saved schemes resolving under the new name. While I'm in the file, I'll drop the redundant this. qualifiers on LoginUserInfo and UserPermission. That matches the unqualified style the other pages use, and the BasicSet page is moving to the same base-class members. I'm also adding a using for Ac.Web.Core, probably so the base-page members or extensions resolve the way they do elsewhere.

None of the permission logic changes. Every edit right stays gated on isOpen, and print and export stay ungated. The other renamed members across the listed pages have to move together so the solution compiles. A test should check that initializing this page selects the asset initial-data scheme. It should also pin the flag truth table: with isOpen false, add, update, delete and import are false while print and export still follow the user's rights.